Several engine tests split the transcript of a scripted game run into per-screen chunks. Each one repeats the same raw regular expression on the InfoBar header inline. That duplication is easy to get subtly wrong. The split should live in one named place that the panes and menu tests both use, so it reads clearly and stays consistent.

The music-and-sound test in PanesTests calls Regex.Split on the output of Game.Run with the pattern "(?m)^InfoBar\n", which cuts the run's output at each line that starts a screen dump. MenuTests does the same with an identical pattern. The pattern is a detail of how the screen command formats its output. Repeating it means a later change to that format has to be found and fixed in every test. Nothing signals that both copies must stay identical.

I'll give PanesTests a static Screens helper that takes the run output and returns the split array. It must be reachable from MenuTests as PanesTests.Screens, so it can't be private. A shared base such as EngineTest is another option, but keeping the helper next to the pane tests is simpler for now. Behaviour must stay exactly the same. The indexes the tests assert on, such as sounds[0] and screens[1], depend on the leading chunk before the first InfoBar. So the helper has to use the same split with no trimming or filtering of empty chunks. The existing assertions then pin the behaviour down unchanged.